When any single queued event gets a successful reply, the event queue is wiped completely. That drops events that are still being sent or were added afterward, so match results can be silently lost. A reply should clear only the event it answers. All other events should stay queued for the next send.

In EventDataController, sendEvents opens one ServerConnection per event and hands each connection the same static RemoveEvents callback. That callback only receives the OutputStream, so it has no idea which event was answered. On any non-null output it calls events.Clear(). A failed send (null output) correctly leaves everything queued. A success, though, also throws away events that are still in flight and any event tracked after the send started. I'll capture the sent EventData in a local and pass a lambda that forwards it, so RemoveEvents can do events.Remove(sent). Keying on the object reference avoids index drift while events are being added.

The existing test should grow. After the first sendEvents, it tracks another match result before settling. It then asserts one body, sends again, and expects two bodies in total. That pins down that the reply to the first event leaves the newer one queued.